The export step that builds the invoice XML keeps a separate list of "appended" invoices, filled only when appending reports success, and then flags and saves that list. Appending either succeeds or throws, so the list always ends up holding every invoice in the export. The extra bookkeeping is redundant and hints at a partial-success path that does not exist. Flagging and saving should clearly cover the exported invoices themselves.

The loop casts each entry of InvoiceList with `as UniversalInvoice` and calls AppendInvoice. It adds the invoice to appendedInvoices only when the call returns true. After the records are attached to the document, each collected invoice gets IsExport = true and is passed to mgr.Modify. The comment there already says AppendInvoice returns true or throws. A bad cast produces null, which fails inside AppendInvoice and throws as well. So if control reaches the flagging loop, every invoice in InvoiceList has its record, and the `if` plus the list add nothing. I'd rather rely on that fact openly than keep a list that suggests some invoices might be skipped.

I'll make the call unconditional, reword the comment to match, and have the save loop walk InvoiceList directly as Invoice. The save still happens only after the whole document is built, so a throw partway through still leaves every invoice unflagged. What I still need to check: that IsExport is reachable through the Invoice type, that mgr.Modify accepts an Invoice, and that every entry in InvoiceList casts to Invoice in the foreach. A test should pin two things: after a successful export, every invoice is flagged and saved; and when one invoice makes AppendInvoice throw, none are.